Several custom controls misbehave. When a copied row is pasted into the grid more than once, every pasted row shares one tag object, so editing one pasted schedule silently changes the others. Calling SetValue on the slider does not repaint it, so the bar shows a stale value. The slider also draws its value label even when SetShowLabel(false) has been called. In the tab control, removing the tab under the mouse and then moving the mouse can leave a stale hover index pointing past the last tab. All of these should behave correctly and be covered by tests.

Right now ThemedGridView's paste loop assigns rowData.Item2 straight to Rows[newIndex].Tag. The same copied object is handed out every time, so pasting a schedule twice gives two rows holding one Schedule instance. I want each pasted row to get its own deep copy. The cleanest generic way is a JSON round trip with TypeNameHandling.All, deserialized to rowData.Item2.GetType(). That keeps the concrete type and does not make every tag type implement a clone method. A null tag has to stay null. The existing test pastes twice, so I'll extend it to pull the Schedule tags out of the rows and assert there are exactly two and that they are not the same instance.

SliderControl.SetValue only stores progress and never invalidates, so nothing repaints until some other event triggers it. Adding Invalidate() there fixes that. In OnPaint the label goes through TextRenderer.DrawText unconditionally, so I'll guard it with GetShowLabel(). While I'm in that paint code, I'll also dispose the Pen and the gradient brushes, which currently leak on every paint. The test should hook Invalidated and check it fires after SetValue(0). Then it should render with DrawToBitmap on a black background with a white foreground and scan the inner area for any non-black pixel. The border is drawn in the outer pixels, so starting at x=3 and y=3 keeps it out of the scan. At value 0 the fill should be empty, which means only the label can produce non-black pixels. That gives me true with the label shown and false with it hidden.

For CustomTabControl, the ControlRemoved handler re-finds the scroller but leaves hoverIndex alone. After removing the hovered tab, that index can refer to a tab that no longer exists. Resetting hoverIndex to -1 there is simplest; the next mouse move recomputes it. The test puts the cursor over the third tab, raises OnMouseMove, removes that tab, and raises OnMouseMove again. It only needs to not throw. I'll rename the test to cover both behaviours.

The tab paint code also creates SolidBrush, Pen and StringFormat objects and, apart from one SolidBrush, never disposes them, so I'll wrap those in using blocks or dispose them explicitly. ThemedGridView never disposes _mBorderPen, so I'll add a Dispose override for it. Its header dividers also ignore hidden columns and the horizontal scroll. Starting x at -HorizontalScrollingOffset and skipping columns that are not visible fixes that.